After starting a new game (or resetting progress) and finishing the battle guide, the bottom menu bar stays shifted out of place. Its buttons, such as the hero icon, are then not where the player's finger lands and don't open their screens. The bar should return to its normal position once the guide ends.

The reset routine in TutorialExtensionGuideBattle clears playTime, battleTutorialItem and processingSubTutorialItem, and it also sets guiComponentMoved back to false. That flag probably records that the guide has shifted the bottom bar (GMB) out of its resting place, so the guide knows to move it back when it finishes. When the guide restarts on a new game, the reset probably runs after the bar has already been moved. Clearing the flag then loses that record, so the restore step is skipped and the bar stays displaced. I'll stop the reset from touching guiComponentMoved. I'd rather do that than move the bar back by force inside the reset, because the flag already tracks whether a restore is still owed. I still need to check that nothing else relies on the reset clearing it.

The tests should run until GuideBattle completes, using a generous frame limit. They should then assert that GMB sits at local y -580, tap IconHero, and confirm that the UIHeroLayer opens. The same position check belongs in the settings "reset progress" path, before the restart.